Bridging a surround capture source (for example a six-channel device) to a stereo output fails: the engine tries to upmix any source whose channel count differs from a stereo device mix, and that only works for mono. This happens both on start and when the output latency is changed while running. Separately, the watchdog can restart the audio graph from a background thread while the window is starting, stopping or reconfiguring it, and the two can interleave. Multichannel sources should pass to a stereo endpoint unchanged, and restarts should never overlap with user actions.

Right now `Start` and `SetOutputLatency` both decide to wrap the provider in `MonoToStereoSampleProvider` whenever the provider's channel count differs from the output mix format's and that mix is stereo. That check is meant to catch a mono source, but it also catches a six-channel source. `MonoToStereoSampleProvider` expects a mono input, so with six channels it probably throws, or at best produces nonsense. The existing comment already says other mismatches go to `WasapiOut` unchanged, so the intent is clear. The condition just doesn't match it.

The fix is to test for exactly what the upmixer handles: the source is mono and the device mix is stereo. Everything else goes to `WasapiOut` as-is, as the comment describes. I could try to downmix a surround source to stereo myself. That would be a new feature, though, and it is not what the comment promises, so I am leaving it out. The same condition exists in `SetOutputLatency`, so both places need the same change, or a latency tweak would reintroduce the failure.

The second problem is threading. `WatchdogCheck` runs on a timer callback on a pool thread and can restart the graph through `Start`. Meanwhile the window calls `Start`, `Stop`, `SetOutputLatency`, `StartListen`, `StopListen` and `SetListenVolume`. None of these coordinate, so a restart can dispose objects that another call is halfway through using. I want all the graph-touching entry points to run one at a time on this engine. The lightest way is `MethodImplOptions.Synchronized` on each of them, which takes the instance's monitor. A private lock object would be cleaner in principle, because outside code can't lock on the engine. But wrapping every body in a lock block adds noise, and nothing else should be locking the engine. The monitor is re-entrant, so `Start` calling `Stop`, and the watchdog calling `Start`, still work on the same thread. I will update the comment in `Start` to say why the lock exists.

One edge case needs care: the capture and output callbacks are not marked. If `Stop` waits for a capture or playback thread to finish while holding the lock, that thread must not need the lock itself, or the two would deadlock. I should check that the data handlers only use the buffers and the stopping flag. The `stopping` early return in `WatchdogCheck` now also runs under the lock, so it sees a consistent state.

For tests, I will add a six-channel render endpoint to the fixture and use it as a source. Starting with it into the stereo headphones should produce the expected tone peak. A variant of the latency test with that surround source should show that `SetOutputLatency` keeps the engine running and still audible. The races are hard to pin down deterministically, so I will rely on review for the locking.